The output-mode and output-format enums can be referred to by many alias spellings: OutputMode.SeparateFolder, SameFolder, Alongside, OutputTree and others, plus OutputFormat.Smart, PDF and XLSX. Because of this, the same mode shows up under different names in different windows, and that makes the checks hard to read and easy to get wrong. The code should use only the one real name for each value.

In the start-conversion path, MainWindow decides whether to use the output folder by checking `mode == OutputMode.SeparateFolder`. It also checks that folder for blanks and confirms the destructive replace with `OutputMode.SameFolder`. These names are static extension aliases for MirrorStructure and InPlaceReplace, so the behaviour is right. The catch is that the archive-location code in MainWindow checks MirrorToFolder for the same mode. OnboardingWizard uses OutputTree, WatchFolder uses CustomFolder and SameAsInput, and QuickConvert uses Alongside. A reader can't tell that these are all the same value. Only the real enum names get persisted through ToString().

My plan is to delete the alias extension block, which also covers the OutputFormat spellings and the KeepBothNumbered alias for ConflictResolution, and then point every caller at the canonical member. Keeping the aliases and just marking them obsolete would leave the ambiguity in place. Deleting them means the compiler flags every remaining use, including in files I haven't opened yet. KeepBothNumbered probably has callers too, and they still need a look. The mapping has to stay the same exactly: SeparateFolder becomes MirrorStructure and SameFolder becomes InPlaceReplace. Otherwise the replace confirmation or the output-required warning would attach to the wrong mode. A test should check that MirrorStructure with a blank path still stops with Msg_OutputRequired, and that a fresh run in InPlaceReplace mode still asks for confirmation.